The setup view models are hard to read because they spell out full namespaces inline, such as the MvvmLight messaging types used when moving to the next page. I want this tidied so the code reads cleanly and consistently across the view models. The wizard's page flow for reinstall and fresh install must behave exactly as it does now.

In this view model, the next-page step checks baModel.IsReinstall. If it is set, it sends a "nextPage" notification carrying a new ProgressViewModel. Otherwise it sends one carrying an ApplicationDestinationViewModel. Both sends write out GalaSoft.MvvmLight.Messaging.Messenger, NotificationMessage and GalaSoft.MvvmLight.ViewModelBase in full. The file already imports GalaSoft.MvvmLight but has no using for the Messaging namespace, so those long names are the only way it reaches the messenger today. I'll add that using and shorten the calls to Messenger.Default.Send with NotificationMessage<ViewModelBase>.

Nothing about behaviour should change. The same message type, payloads and "nextPage" token go to the same default messenger. I should check that no other type in this file's imports is also called Messenger or NotificationMessage, because that would make the short names ambiguous. The sibling view models get the same cleanup for CustomBaRes, LaunchAction, Process and Products, and each needs its own using. A build plus a quick run through the reinstall and fresh-install paths should show the same pages appearing.